Model objects that carry unknown JSON members compare unequal even when they hold identical extra data. Equality works only for the same instance, because the extras are compared by reference. Two separately deserialized objects with the same content should be equal and hash alike, so they work in sets, dictionaries and comparisons.

Today Equals compares AdditionalProperties with ==. That property is an ExpandoObject, so the comparison is by reference, and GetHashCode uses the ExpandoObject's reference hash. An object that holds extension data therefore equals only itself. On top of that, reading AdditionalProperties in GetHashCode can build and cache the ExpandoObject as a side effect. The raw JSON already sits in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. A structural comparison of ExpandoObjects would mean walking dictionaries of dynamic values by hand, and the JToken tools already do this work for the raw JSON.

The AdditionalProperties null guard in GetHashCode stays as it is, so the side effect of reading it remains. Each model class repeats the same pattern, and several of them appear here. I have to update every one of them and delete the old comments that describe reference equality. The tests should show three things. First, two objects deserialized from the same JSON with an unknown member are equal and give the same hash code. Second, objects whose extra values differ are unequal. Third, objects with no extras are still equal.